When the game throws a script exception, the test host still finishes, and HostSession.Run hands back whatever it printed as if the run went fine. Tests then fail later with unclear output or pass by mistake. Run should fail loudly as soon as the game throws, showing the exception.

Run starts the host under dotnet exec, feeds it the commands one per line, and waits. If the host does not end it throws a TimeoutException. Otherwise it stores the standard error text in Log and returns the standard output. Nothing looks at Log, so a script exception the engine reports there goes unnoticed. The caller gets partial output, and any job the run was meant to check is probably broken by the fault. The failure then shows up far from its cause, or not at all.

I'll search Log for the engine's "Exception: " marker with an ordinal comparison and throw an InvalidOperationException. Its message carries the text of Log from that marker onward, so the exception detail is kept. Log is still set before the throw, so callers can read it. I'm not using the exit code because the lines don't show that the host sets one on a script fault. The catch is that any stderr line containing "Exception: " now counts as a fault, even if it is only a warning. The doc comment needs to say that Run throws. A test should run a command that makes the game throw and expect InvalidOperationException with the exception text. It should also run a clean script and check that Run still returns the output.